When the kerbal on EVA goes from the Mun to Kerbin and back, the ship left on the Mun is no longer beside it. On return it should find that ship loaded and within a few metres, still walk normally, and see ambient enemies spawn on the Mun again.

Right now Goto moves the active vessel with SetPosition to a fixed surface point, GetWorldSurfacePosition(0, 90, ...), on the target body. MoveTo does two things. It sends the old body far away and shifts that body's vessels with it. It places the target body at (0, -Radius, 0), which puts the landing site at the origin. But vessels already on the target body are only marked loaded. They are not moved, even though their body just jumped. So after a round trip the ship sits at a stale world position, far from the kerbal. The fixed surface point also ignores where the kerbal was standing.

I'll drop the SetPosition call so the vessel lands where it stands, which is the origin that the body move already arranges. In MoveTo I'll shift every vessel on the target body by the same offset the body moved, the way the old body's vessels are already shifted. The test goes Mun, then Kerbin, then Mun. It checks that walking 2 m after the goto reports "walked 2.0 m" and that no Kerbin ambient appears. It then checks that the ship is loaded and under 7 m from the kerbal, and that exactly two Mun ambient spawn lines appear, each with 1 to 3 spawned.